In RopeColliders, the fields `temp` and `offward` have names that don't say what they hold. Readers of the edge-collider construction have to work out that one is the rope point in local space and the other is the offset outline point. The names should describe their roles so the code is easier to follow. Behavior must not change.

For each LineRenderer position, the collider loop converts the point into this transform's local space with InverseTransformPoint and stores it in `offward`. It then reuses `temp` twice: once for the point pushed 0.2 along `normal`, written at index i, and once for the point pushed 0.2 the other way, written at the mirrored index `positionCount*2-i-1`. The first entry is repeated at the end to close the outline. The math is fine, but "offward" sounds like an offset, which is misleading, and "temp" hides that it is an edge point. I'll call them `localPoint` and `edgePoint`.

This is only a rename. The arithmetic, the indices and the 0.2 offsets stay exactly as they are. Other options would be to make these loop-local variables or to drop the reused variable. Those are reasonable, but they go beyond a naming cleanup, so I'm keeping the fields. The fields are private, so any other references to them would be in this class and should probably still get a quick check. A test only needs to confirm that the collider points come out identical before and after.